Three gaps in reading tachograph driver card files. The card's serial number record carries a BCD month/year date, but that date is parsed and then discarded, so callers cannot see it. The comparer for card event records should treat two reads of the same card's events as one set, including an event that has no times. And a place entered on the evening before a day should end only that earlier day's last activity change, without disturbing the following day. All three are wanted so downloaded cards can be reported, deduplicated and timed correctly.

The serial number reader takes the 4-byte serial with ReadInt, then reads a two-byte date with ReadShort and keeps nothing from it before moving on to Type and ManufacturerCode. The date is BCD, so 0x1226 means month 12 of year 26. I'll decode it by nibbles: the top two give the month and the bottom two give the year's last two digits. Reading the raw value as a decimal number would give the wrong answer. Month and Year become plain ints alongside SerialNumber. The offset still has to advance past exactly the same bytes, because callers depend on that.

For the events I'll check EC_EventData against an event whose times are missing. The third event in the builder's card is probably that case, since its SD is null. The likely fault is that Equals or GetHashCode either fails on the missing values or keeps two identical copies apart. The test reads the same card twice under different file names, concatenates the event lists and runs Distinct with that comparer. It expects three events, not six.

Place records also close off the last activity change of a day. I need to confirm that a place dated before a given day only trims that earlier day's last change. To test this I'll let DddBuilder.Card take an optional time for its first place, defaulting to the current 07:55. I'll then build a card with the first place four hours before Day. On the first day, the change starting at 12:00 should run to that evening place and last 8 hours. On the second day, the last change should still end at the 17:10 place and last 10 minutes, so the early place must not leak into it. Both days come through CalculateActivities. Finally, the existing card test should assert that the serial number's month and year decode to 12 and 26.